When every group for a subject is in a single level, auto-assignment fails to share those groups across the subject's teachers. With three first-level groups and two Arabic teachers, one teacher gets none. Each teacher of a subject should receive groups even when the subject spans fewer levels.

The balancing cost in the assignment service squares each teacher's deviation from the average hours. It also adds 1,000,000 for any teacher who has groups but not exactly MaxLevelsPerTeacher levels. If all owned slots sit in one level, no teacher can ever reach two levels, so every teacher holding groups pays the penalty. That probably pushes the search to leave a teacher with zero groups, because an empty teacher avoids the penalty. I want the required level count to be the smaller of MaxLevelsPerTeacher and the number of distinct levels across all loads' OwnedSlots, worked out once next to the hours target.

This keeps the normal two-level rule wherever the subject covers enough levels. I considered dropping the penalty entirely, but that would weaken the mixing rule for larger schools. The test should save group counts of three, zero, zero, zero and rebuild the groups. It should then create two teachers for subject 0, run AutoAssign, and assert that two distinct teacher IDs hold subject-0 assignments.